The quarterly version of the thousand-group headquarters tax data detail table (附表八, return 961008009) does not work with the report data its helper provides. When a quarterly draft is opened, the saved header fields and detail rows are not shown. When the user saves, nothing is written back, so all entries are lost. The form should read and write the same FB208 report document the helper declares, as the monthly 961008008 form is being made to do. Quarterly filers then get a draft that shows their data on load and keeps the 20 detail rows and the anomaly note on save.

The helper for this table declares FB208 as its report data type. It registers 961008009 when the period spans more than one month and 961008008 for a single month. This quarterly form's LoadReportData2UI, however, casts helper.ReportData to TaxDataReport with `as`. Save only acts when the sender `is TaxDataReport`. FB208 is probably a taxDocBase document, as FB206 is, and not a TaxDataReport. In that case the cast yields null, the load branch is skipped, and Save falls through its "other senders are ignored" path. The form opens empty and saves nothing. Its own summary even says that nothing loads when the data is not of the expected type, which matches the empty form traced above.

The body construction has a matching problem. It fills body.qhjtxxmxb with a MonthlyDetailSection and a list of MonthlyDetailRow. The FB208Body field is probably typed as qhjtxxmxb with qhjtxxmxbGridlb rows. The monthly form in R961008008 has the same mismatch and gets the same correction. So I am aligning both forms on the DOM types: FB208 for the document, qhjtxxmxb for the section, and qhjtxxmxbGridlb for each row. I am not adding an adapter or keeping a TaxDataReport path. The helper only ever produces FB208, so a second type would only hide this kind of error again. The FB208Head and FB208Body types are already used here, so only the outer document type and the section and row types change.

The rest of Save stays as it is. It loops 20 times, numbering rows as 1-based strings and taking names from rowName. The anomaly note comes from cell (21, 1), and cell (22, 1) is filled from the header on load. The casts that assign Head and Body to the sender also switch to FB208. Otherwise the type check passes but the assignment targets the wrong type. In the monthly form, the unused eTax.Library.Report import can go. Other code may still refer to TaxDataReport for T961008, and that needs a look.

A test should open the report with a multi-month period so the helper picks 961008009. It should enter a few amounts, save, call LoadReportData again, and cast the result to FB208. It should then check that Head.sbqx is "08", the value the helper describes for quarterly filing, that DataRows holds 20 rows numbered from "1", and that the note round-trips. This would mirror the existing monthly test, which checks "06" and the first three bqje values.